The menu music is supposed to start the first time the press-start screen is drawn after loading. If that happens before the menus have loaded their content, which includes the music's name, the menu music can fail to play. The music should reliably be playing from the press-start screen on, and a test should confirm it.

Today the draw path for the press-start screen calls menuManager.playMenuMusic() the first time it runs and sets musicStarted right away. That only checks the flag. If the press-start screen is drawn before the menu manager has loaded its content, the name of the music track may not be set yet. The one-shot flag then stops any later attempt, so the music may never play. I will also require menuManager.menuContentLoaded before the call. The flag stays unset until the content is there, and the next draw tries again. I think this is better than moving the music call into the content-loading step, because it keeps the "first press-start draw" timing the comment describes.

In the main-menu test I want to pin down that the sound manager's currentMusicTrack equals the menu manager's standardMenuMusicName, read through GameFixture.Field. I also want to check that MediaPlayer.State is Playing, which needs the Microsoft.Xna.Framework.Media using.